Several geometry helpers in the overlay and clipping module have two-letter names such as ej, em, eg and dn. Nothing in those names says what the helper does, so every call site and comment that mentions them is hard to follow. A reader has to open each helper to learn that one normalizes a feature, one runs the polygon overlay, one merges point features and one tests whether a point lies on a segment. These helpers should have names that describe their purpose, used the same way in every caller and comment. Behaviour must stay exactly as it is now.

In this file, the two-letter helpers sit in the middle of the main control flow. When ly reports that a shape has not been processed yet, the shape goes through ej, and on success lu marks it with 1 so later calls skip it. The envelope path picks an offset of 1e8 or 1e12 from the low bit of status_mask and passes it to em together with 0.5. The point-merge branch calls eg. The segment-versus-points loop applies an inclusive bounding-box pre-filter and then hands each remaining point to dn for the exact test. The comments around these calls name the helpers too, so even the explanations are hard to read.

Nothing is broken. The trouble is readability: a name like ej forces a jump to its definition every time it appears. The doc comments on the definitions already say what each helper does. eg merges two point entities and returns -2002, -2006 or -2008 on bad input. ef copies both inputs into the remainders when the shapes do not interact. ee is the 3D point-on-segment check. eh and ei intersect 3D segments, and ei calls itself with y and z swapped for lines that are collinear in xy. Those descriptions give me the new names: NormalizeFeature, PolygonOverlay, MergePointFeatures, PointOnSegment, PointOnSegment3D, CopyDisjointRemainders, IntersectSegments3D and IntersectSegments3DCore.

I am keeping this to a pure rename with no changes to signatures or logic. I could also rename ly, lu, gh, gj, bj and the rest while I am here. That would make the change much larger and harder to review, so I am limiting it to this group of related helpers. Splitting or reworking the helpers would bring in a risk of behaviour changes that a rename avoids. The ref parameters, argument order and return codes all stay exactly as they are.

The helpers are internal static members of the partial Module class, so every caller in the assembly has to change at the same time. That includes the recursive call inside ei, the WKB reader that calls Module.ej, and the line test-data classes that call Module.dn from several touch-mask branches. Comments that name a helper must be updated as well, such as the shell-separator note that mentions ej. Otherwise they would point to a name that no longer exists. I still need to search the whole project, including test projects that may see these internals, for any remaining uses of the old names. Any use through reflection or strings would not show up as a compile error.

Edge cases are few, because a failed rename usually shows up as a build error. The main risk is a new name that collides with an existing member of the partial class, so I have to check that none of the chosen names already exist. IntersectSegments3D is a thin wrapper that passes a recursion count of 0 to the core. I keep that split as it is and only give the two functions distinct names.

As for tests, the existing overlay, clip and point-merge tests should pass without any change. A clean build is the main evidence that every call site was updated. The behaviours worth confirming stay the same are these: shapes are normalized once and then marked through lu; the offset is 1e8 when the low bit of status_mask is set and 1e12 otherwise; and MergePointFeatures still returns the error codes listed in its doc comment.